In the owner-drawn list control, tapping the empty area below the last item of a short list misbehaves. The hit test yields an index past the end of the items. That index is kept as the selection, the control tries to paint a row that does not exist, and it raises the item-clicked event with that bogus index. Handlers such as the events screen's delete prompt then act on an item that is not there. A tap below the items should select nothing and report no click. The control also leaks GDI objects when it redraws its border and rebuilds its offscreen bitmap, and it should release them.

On mouse down the control stores the old selection in m_prevSelection. It computes the new index as Math.Max(m_vScroll.Value, 0) + e.Y / ItemHeight, which gives no upper bound. On a three-item list, a tap low in the control produces an index well past BaseItems.Count. The code then repaints that index as if it were a row. After that, whenever m_onItemClickedEvent is set, it builds a rectangle for it and fires the event. Callers get an Index they will probably use against their own collections, so the fault spreads outward.

My fix is to clamp at the source. If the computed index is greater than or equal to BaseItems.Count, I set m_selectedIndex to -1, which already means "no selection" elsewhere, since m_prevSelection is checked against -1. I could instead clamp to the last item, but a tap on empty space is not a tap on that item, and firing a click for it would be wrong. With -1 in place, two things follow. PaintItem must be skipped for -1, though the previous selection still gets repainted so its highlight clears. The item-clicked event must not fire when the index is -1. The existing comment about taps below the last item needs rewording to match.

While I'm here, I'll fix the leaks. DrawBorder creates a new Pen on every paint and never disposes it, so I'll wrap it in using. The no-scrollbar layout path replaces m_bmpOffscreen without disposing the old bitmap, although it already disposes gxOff, so I'll dispose the bitmap first. A test should shrink the list to three items, refresh it, tap well below the rows, and assert that SelectedIndex is -1 and that no OnItemClicked was recorded.